The basic-variant decision method breaks when a criterion's ideal value is zero, such as a zero fee on a cost criterion. The variant holding that ideal gets NaN instead of full marks, which corrupts its evaluation and the ranking. A value equal to the ideal should always count as 1.

Right now each variant's criterion value is divided by the ideal variant's value and rounded to five places. The existing comment already admits that a zero denominator gives Infinity or NaN. For a cost criterion with ideal 0, the variant that owns the ideal computes 0/0 = NaN, and that NaN spreads into `summation` and so into the evaluation. Other variants with a nonzero value over a zero ideal probably give Infinity in the same way. The case that matters most is the one where the value equals the ideal, and by definition that ratio is 1. So I check for equality first and assign 1 there. Only otherwise do I keep the rounded division.

I considered removing such criteria from the matrix before processing, which is what the weighted-sum path does for criteria that are equal across all banks. That doesn't fit here. A zero ideal is a legitimate best value, and the criterion still separates the variants. A test should build a cost criterion whose ideal is 0 and check that variant A scores 1 on it. Variants with nonzero fees should score 0 there, and the overall evaluations and order must come out as exact numbers.